The NLCS layer browser still classifies records with the old record-type vocabulary: the browser's own items are "layers" and main-group headers are "groups". The rest of the NLCS browser code now treats these as objects and folders. The layer browser should use the same classification, so that it keeps recognising its own items and main-group headers.

Today the layer browser's `Type` override reports `NlcsRecordType.Layer`. `CreateChildObject` calls `_customLibraryService.CreateObject(parent.MainGroupKey)` only when the parent's type is `Group`. The main-group header constructor of `NlcsItemViewModel` is switching to `Folder`, and the duplicate and add-symbol/add-hatching checks elsewhere are moving from `Layer` to `Object`. If I leave this file alone, a header would no longer match the `Group` check. Creating a child under a header would then take the non-header path instead of creating the object on the main group. The browser's own type would also disagree with what the item checks treat as duplicable.

So I'm switching `Type` to `Object` and the header check to `Folder`. I'm not keeping the old members as aliases, because mixing both names across files invites exactly this kind of mismatch. Any other comparisons against the old members in the project still need a look. A test should check that creating a child under a main-group header calls `CreateObject` with that header's key. It should also check that the browser's own record type is the one the duplicate logic accepts.